Several test classes each carry their own copy of the code that signs in the buyer and accepts the auction policy, and of the code that reads item codes from a named list on the screen. These should live in one shared place, so a fix or change to them is made once.

Today CalendarTests and SearchTests each define a private static Items helper with the same regex, and ProductDetailTests and MyAccountTests each define a private SignInBuyer that calls session.SignIn with buyer01 and then asserts that tapping Accept lands on MyAccountPage. The shared test Session class already owns SignIn and Do, so it is the natural home. I am not creating a separate helper class for these. SignInBuyer becomes an instance method that calls SignIn and Do directly. Items does not depend on a session, so it becomes a public static method that callers reach as Session.Items.

Session then needs System.Text.RegularExpressions. The regex stays as it is, anchored on a two-space "NAME:" line followed by indented "[n]" rows, so behaviour is unchanged. Every call site in the four classes has to switch over. The existing tests already cover the result, including the empty-list cases that expect no items.